When a player installs a newer build over an older save, the saved tables are not reconciled with the new build's preset data. Progress and purchases are at risk of being ignored, or the player misses columns and rows the new version introduces, such as a new currency or a newly added suit. On a version update the game should keep every saved value, pick up whatever the new preset adds, and save the result so later normal launches load it.

Right now GameManager hands each table's update status to a factory only when that factory implements IDataUpdate. None of the player, goods filter, plant, magma or suit factories implement it, so on an update their data is left as is. A save from an older build therefore keeps its old shape. The player table can lack the Diamond column, and the goods filter table can lack a suit added since. Nothing writes a reconciled copy back.

I want one shared merge on CSVTable that every factory can call, rather than per-factory logic. The attribute keys are the preset's keys followed by any saved-only keys. For each saved row, a key the saved table has takes the saved value, even when it is empty. A key only the preset has takes the preset row's value with the same ID, or an empty string when the preset has no such row. Preset rows missing from the save are added, with empty values for saved-only keys. If either table is null, the other one is returned. Each factory's UpdateData then runs DeserializeData on the merged table, and GameManager saves the table right after the update.

Tests should cover an older save without Diamond that still shows its money and level, with diamond showing 0. Warehouse counts and owned goods must survive. A new suit must appear as Lock. "Is Update Game!" should be followed on relaunch by "Is Normal Game!" with the same money, and the offline time should persist across launches.